A TIFF dropped into the hot folder without a cover sheet is never moved out. It stays in the hot folder, is not delivered with the rest of the output, and the next poll picks it up and charges it again. Every dropped file should leave the hot folder after one poll and be delivered, whether or not it has a cover sheet. Separately, blank-page checking of split pages fails under libgdiplus because of how the scratch page image is loaded. It needs to work there too.

Right now the block that moves the master TIFF from the hot folder into TmpZone sits inside the cover-sheet branch. It deletes any file of the same name already at the destination, then moves it. The comment beside it says so plainly: without a cover sheet, the dropped file stays where it is. The sweep that delivers from TmpZone never sees it, and the next timer tick finds it again and charges it a second time. The fix is to move that same delete-then-move out of the branch so it runs in both paths. It still needs to run before oVsTif.Dispose() and the logging. I need to check that sDSN and TmpZone are still in scope at that point. Adding a second copy of the move in the non-cover-sheet path would also work, but it would duplicate the logic for no gain.

Inside the split loop, each page is saved to sScratch and then loaded with Image.FromFile so IsBlankImage can test it. Under libgdiplus, opening by path is not mapped. Reading the file's bytes into a MemoryStream and calling Image.FromStream avoids that. It also stops the image from holding a handle on the scratch file, which is deleted and recreated for each page. The stream has to stay alive as long as the image does, so I won't wrap it in a using.

A test should drop a two-page TIFF with no cover sheet and poll once. It should then check that the tif and its receipt are delivered, that the hot folder is empty, and that the charged count is two pages, not more. The cover-sheet split test with blank-page discarding turned on should exercise the stream-based load.